Several API client methods take an operationIndex argument but ignore it. The project notes, company notes, security-role settings and time-accrual details wrappers that return only Data, plus the delete calls, drop the caller's value and always run with the default. A caller who picks a non-zero operationIndex gets the same behaviour as one who passes nothing, with no error or warning. The value each caller passes to these convenience methods should take effect, exactly as if they had called the matching WithHttpInfo method with the same value. This should hold across every affected API class.

Take the project notes API as an example. Every public convenience method has a trailing parameter, int operationIndex = 0. This covers DeleteProjectProjectsByParentIdNotesById, the list, single-read and count getters, and the patch, post and put methods. Each one calls its WithHttpInfo counterpart and, for all but delete, returns localVarResponse.Data. None of them passes operationIndex along. The inner call stops at pageId, patchOperation, projectNote or clientId, so the WithHttpInfo method falls back to its own default of 0. The parameter is accepted, documented by its presence in the signature, and then silently thrown away.

The cause is only a missing argument at the call site. Nothing has to change in the WithHttpInfo methods themselves. They already take operationIndex as their last parameter, which is why the current calls compile with the value left out. That value probably ends up on the request options and influences which operation configuration applies, but I have not traced exactly what reads it, and that still needs a look. Either way, the wrapper must not decide it differently from the caller.

The fix is to append operationIndex to each inner call. I pass it positionally because in every case it is the next parameter after the last one already supplied. It sits right after pageId for the getters, after patchOperation for patch, after projectNote for post and put, and after clientId for delete. A named argument would also work, but it would break from the style of the surrounding calls for no gain. I am not removing the parameter from the convenience signatures. That would make the behaviour honest, but it would break every caller that already passes the value, and it would leave these methods out of line with their WithHttpInfo variants.

Callers who never pass operationIndex see no change, because the default of 0 now flows through explicitly instead of being supplied by the inner default. Only callers who pass a non-zero value see different behaviour, and that is the point. The existing checks inside the WithHttpInfo methods are untouched, such as rejecting a null patchOperation before any request is made. So is the pattern of returning only Data, which can still be null. The delete wrapper still discards the response entirely.

The same omission appears in the other generated API classes. These include company notes, project security-role settings and time-accrual details, and probably more beyond those, so each needs the same one-argument correction on every wrapper. I also need to check the async convenience methods. If they forward to an async WithHttpInfo form, they may drop operationIndex in the same way. I should search for every call to a WithHttpInfo method whose argument list ends before operationIndex.

A test should pin down that the value reaches the request. One way is to call a convenience method, for instance PostProjectProjectsByParentIdNotes, with a non-zero operationIndex against a stubbed client that records the request options. The test then asserts the recorded index matches the value passed. A second case should confirm that omitting the argument still yields 0. Repeating the check for one getter, one delete and one patch per API class would catch a future wrapper that forgets the argument again.